The user catalog list still uses the old combined icon/text/image list style, and it imports a foundation namespace that is no longer needed. Both stop it matching the updated Talretec list item styles used elsewhere. The catalog list should render with the plain icon-plus-text style and build cleanly against the current control library.

In the updater that fills the user catalog, every list gets Width = -2d. Its thumb type comes from HclWSUserCatalogProxy.GetUserCatalogThumbType, and its Style is set to ListItemStyle.IconWithTextOrImage. Other list builders are also being moved to the newer ListItemStyle members, such as TextOnly, and off older names like Text_Text and DropDownLowerPicturePopupList. So this catalog list should use ListItemStyle.IconText. The thumb-type branch still sets ImageWidth for the Icon case, and I leave that branch alone. IconText is probably meant to serve both icon and image thumbnails, and that needs a check when the image branch is rendered. The using for Talretec.Foundation.Argument looks unused after this, so I drop it. Other files are dropping stale usings in the same way.

I still need to confirm that nothing else in this file uses a type from Talretec.Foundation.Argument. A build check should show that the file compiles. Then I should look at a catalog entry of each thumb type and confirm that the icon and the label both still show at the expected widths.